Removing or replacing a point by index in a DrawGeometry point collection can change the wrong point. When the list holds an equal point earlier, that earlier copy is removed instead. The indexed point itself should be the one removed or replaced, whatever duplicates the list holds.

Both RemovePointF and ReplacePointF call List.Remove(this[Index]). That takes the value at Index and then removes the first element equal to it. Polylines often repeat points, for example a closed line whose first point equals its last. So with duplicates, an earlier copy disappears. ReplacePointF then inserts at Index into a list that has shifted, so the new point can land one slot off from the removed one. The existing comments even admit this. The cause is matching by value where the caller already names a position. I'll use List.RemoveAt(Index) in both methods and drop the warning comments, since they no longer apply. InsertPointF and the indexer stay as they are.

A test should build a list with repeated points, such as (1,1),(2,2),(1,1),(2,2),(3,3). It should replace index 2, then remove index 3, and check that the earlier equal points are untouched and the order is exact.